The decimal-places setting that the document edit and invoice forms use to round money is named as if it applied only to unit prices. In practice it rounds line discounts, the adjustment deduction, tax amounts, the fixed-factor tax base, the amount due, the rounded adjustment used for the expected payment, and the number format of the shortage warning. Anyone who reads or tunes it is misled about what it controls. The setting should carry a name that says it governs monetary amounts in general. Every calculation and displayed value must stay exactly as it is today.

In this form's recalculation, one setting, `AppSettings.PriceRoundingDecimals`, sets the decimal places for nearly every money figure. It rounds the per-line discount (`discountRate / 100 * lineAmount`) and the `rateAmountEdit` deduction that produces `subtotal`. It rounds `taxAmount` in all of its forms, the summed line results written to `adjustmentAmount`, and the 11/12 `baseAmount`. It also rounds `dueTotal` with `MidpointRounding.AwayFromZero` and `roundedAdjust`. It is even appended to a format string when `warningLabel` shows `shortageWarningValue`. None of these is a unit price. The name points a reader at the wrong concept, and someone adjusting it could expect to change price precision without realising that every total and tax on the form moves too.

The fix is to give the setting a name that matches its use: `MoneyRoundingDecimals`. I'm keeping it as one setting rather than splitting it into separate price and amount settings. The forms treat all these amounts as one family. The comment in `DocumentEditForm3` already draws the only real split: `TotalRoundingDecimals` for the gross total, and this setting for the discount, surcharge and grand total. Adding another knob would change what users can configure, and that is not what's wanted. This is only about naming.

Because this is a rename of a shared member, every reference has to move together or the build breaks. That covers this form, both `InvoiceForm` partials, `DocumentEditForm3`, and probably more files elsewhere. The same sweep gives `balanceCalculator.ure` and `uri` readable names, `CalculateRateAmount` and `CalculatePostedLineAmount`, at their call sites. In this form the line call still goes to `priceCalculator.urd`, whose meaning is unclear. I'm leaving that call as it is here. The `DocumentEditForm3` comment that names the setting also needs updating, so the documentation doesn't point at a member that no longer exists.

I still need to check how `AppSettings` gets this value. If it is read from stored configuration by a key string, that key should probably stay the same, so existing installations keep their configured precision. Only the code-facing name should change. The warning label concatenates the setting onto a format prefix from the string table. The rename doesn't touch that string, so the rendered number of decimals should be unaffected as long as the setting's value is unchanged.

The midpoint behaviour must not shift as a side effect. The due total rounds away from zero while the other roundings here use the default midpoint rule, and the comments describe that difference. The rename leaves each `Math.Round` call with the same arguments apart from the member name, so results should be identical.

A test should pin the results before and after the rename. For a fixed set of lines, discount rates, tax rates and adjustment values, run each action branch: the one that zeroes `discountPercent` and uses the summed line results, the one that taxes the purchase amount, with and without the 11/12 base, and the remaining branch. The test should assert the same `subtotal`, `taxAmount`, `adjustmentAmount`, `amountDue` and `expectedPaid` as today. It should include a value that lands exactly on a rounding midpoint, such as the 12.545 case described in `InvoiceForm`. It should also check that the warning text renders with the same number of decimals.